The Exchange Web Services importer no longer matches the shared migration core. The platform, state and direction enums have been consolidated. The Microsoft authentication setup and the Exchange version mapping now need to be told which side of the migration they serve. The Graph reader interface has also moved to a common location. The importer has to keep its current behaviour under these shared definitions. Google imports must still resolve the endpoint in placeholder mode, and per-item-type progress must still be reported. Authentication and server-version selection must clearly use the import side, so the build compiles and the settings used are not ambiguous.

Right now the importer picks the resolver mode by comparing `configuration.MigrationPlatformImport` against `GoogleWorkspace`. It chooses `ExchangeServiceResolverMode.Placeholders` for Google and `DiscoverySoap` for everything else. It builds `AuthenticatedServiceConfiguration` from the configuration alone and sets `RequestServerVersion` through `ExchangeVersionMapper.Map(configuration)`. The calendar, contacts, tasks and notes steps all report their status with `MigrationState.Import`. `TestGetUserDelegated` types its graph reader as the interface under the O365Group service namespace.

All of these lean on shared definitions that have changed. Google as an import platform is now `MigrationPlatformImport.GoogleApps`. Running work is reported with a single `MigrationState.InProgress` value. The graph reader interface now lives under the SharePoint common interfaces namespace. The authentication configuration and the version mapper are no longer meant to guess the direction, so the caller states it.

The same consolidation shows up in the files changing alongside this one. The test-connection service now checks `MigrationPlatformImport.Office365` and passes `Direction.Import`. The Google calendar code passes `Direction.Import` to `GoogleAddressUtil.GetEmail`, and the GroupWise and drive migration code report `MigrationState.InProgress`.

I'll keep the logic identical and only retarget the names. The ternary still sends Google imports to Placeholders and everything else to SOAP discovery; only the enum member it compares against changes. For authentication I'll pass `isExport: false` as a named argument, so a bare `false` in the constructor call can't be misread. For the version mapping I'll pass `Direction.Import` fully qualified, though this file refers to the core authentication type with only a `Core.` prefix. The new overloads could probably have defaulted to import, but an explicit argument is the point. This class only ever writes into Exchange, and a silent default could pick export-side credentials or version settings without anyone noticing. The four status calls move to `InProgress`. The step names from `ProcedureInfo.GetCurrentName()` still tell calendar, contacts, tasks and notes apart, so nothing meaningful is lost in reporting. I'll change only the declared type in `TestGetUserDelegated`. It is still built by `GraphServiceFactory().CreateServiceReader` with a fresh `ConfigurationResolver`, so the uncached behaviour stays as it is.

Some edge cases need care. Google must stay the only Placeholders case. If the renamed member ended up pointing at a different platform, Google imports would start trying SOAP autodiscovery. I should also check that `ExchangeVersionMapper` reads the import-side platform settings when given `Direction.Import`. Otherwise `RequestServerVersion` could quietly shift for some targets, and the debug log line is the only place that would reveal it. Anything downstream that filtered on the old `MigrationState.Import` value, such as status displays or reports, probably needs a look so it still recognises these steps as running.

Beyond this file, the other importers, exporters and test-connection code that use the old names must move over together, or the build breaks. Some of that is already under way in the accompanying files.

A test should pin down several things. A Google Apps import must choose Placeholders and any other platform must choose DiscoverySoap. The authentication configuration this importer builds must be for the import side. The version mapper must be called with the import direction. Each of the four processing steps must set `InProgress` only when its matching `Process*` flag is on.